The mod currently sets up only the airplane flight, the hidden module visuals and the radar rotation when it initializes. Two more behaviors also need to be active in every game: restricting which modules the airport's module slots accept, and diagnostics for cargo contracts. Without them, airports accept unsuitable modules and contract problems are hard to trace.

Right now Initialize calls AirplaneFlightPatch.ApplyPatches, AirplaneModulePatch.ApplyPatches and RadarRotatePatch.ApplyPatches, then logs that those three are done. It runs on every Initialize call. The comment there names only RadarRotatePatch as guarding itself with a flag, but the flight and module patches also keep a _patched flag and return early once set. That matters because Harmony runs a postfix once per time it is applied, so a doubled flight postfix would move the airplane twice as far. I am correcting the comment to match.

The slot filter and contract diagnostics live in their own classes, AirportModuleValidator and CargoContractDiagnostics. I am calling their ApplyPatches here next to the others instead of from RegisterPrototypes, so all runtime hooks sit in one place. I still need to confirm that each of them guards itself the same way. The log line should name all five. A test should call Initialize twice and check that each hook runs only once.